On Android the turbo boost sound stays silent. Its volume follows the keyboard/joystick "Vertical" axis, which never moves when the player drives with the on-screen gas button. Android players should hear the boost whine rise with revs while holding gas, the same as desktop players pressing throttle, so the audio matches the car.

Right now the boost AudioSource volume is the engine pitch ratio above BoostStart/10000, scaled by TurboBar, and multiplied by Input.GetAxis("Vertical") clamped to 0..1. On touch devices that axis probably just reads 0, so the product is always zero and boost is never heard. The script already has an Android flag and a Gas boolean, which are probably set by the on-screen pedal, so I'll use them. When Android is true, the throttle factor becomes 1 while Gas is held and 0 otherwise. Elsewhere it keeps reading the axis. I keep the existing clamp around the result.

A binary gas button gives a full throttle factor at once instead of a graded one, but that matches how the button drives the car. The pitch line and the rest of the formula stay as they are, and so does the negative product below the start ratio. I'll extend the comment to mention the gas button. A check should confirm boost is audible on Android with Gas held above BoostStart, silent when released, and unchanged on desktop.